The recommended-games callback stores each label's object name in a local `String` variable that is used only once before being passed to `GameObject.Find`. This adds noise and no meaning. The callback should read more directly, with exactly the same behaviour for the recommended labels.

Inside the subscription callback in `RecommendedGamesScript`, each branch checks `games.Count` (greater than 0, then greater than 1). It copies the `appId` into `appId1` or `appId2`. It then declares `label1` or `label2` holding the literal "RecommendedLabel1" or "RecommendedLabel2", passes that to `GameObject.Find`, and sets the `Text` component's text to the game's title. Those locals add nothing: each is used once, right away, and is never reassigned. The same pattern is being tidied elsewhere, such as a temporary dictionary that is only returned and a copy of a setter's `value`.

I'll pass the string literals straight to `GameObject.Find`. I won't pull out shared constants or a loop over indices, because two fixed branches are clear enough. Behaviour stays identical: the same count guards, the same names looked up, the same null risk if an object is missing. The change is purely cosmetic, so a quick check that both labels still show the first two titles is enough.